The form code that reads the colour-gamut labels from the card's soft space and fills the colour-management combo box is hard to follow. Its locals have names like b, t, tt, num, labels2 and add399 to add4000, one variable shares its name with the ColorGamutModel type, and the static lock object is just called obj. Anyone checking what the gray-coefficient switch, the label bytes or the stored gamut index mean has to trace each value back. I want clear, descriptive names throughout, with the combo box contents, their order and the selection behaviour staying exactly as they are now.

Here is what the code does now. When the gray-coefficient controls are enabled, the code reads the switch into a byte called b and treats the switch as on only when it equals 0x03. Next it copies labelCollor label bytes from offset 226 of softData into labels and into a second array, labels2, and logs labels2 through SetCoefLog. For each label int t in labels, a switch statement builds a ColorGamutModel per known gamut. Those locals are named add409 down to add399, with no add404, plus add4000. Label 4 adds nothing, and unknown labels add a "CLOSE" entry with index -1. After that the code adds an "original gamut" entry held in a local that is itself named ColorGamutModel. It pulls NSTC, BT.709, DCI-P3 and PAL out first, then adds the rest via tt. Finally it selects the item whose index matches num, which is read from RecvCardParam[487].

None of this is broken, but the names hide the meaning. The local named ColorGamutModel, which shadows its own type, is the worst of them. Anyone reading has to keep in mind that b is the gray-coefficient switch, num is the stored gamut index, and add405 is BT.2020. The static obj is a lock used to guard restarting the external tool, and its name says nothing about that. The same kinds of names appear in the related files of this form, so the cleanup should cover them too and stay consistent.

I plan to rename without restructuring. The switch stays a switch with the same cases in the same order, and each model local gets the name of its gamut: nstc, bt709, dciP3, pal, bt2020, led2020, custom, srgb, adobeRgb, ledCie and close. I could fold the repeated cases into a lookup table or a small factory, and the code invites it. But that changes how the list is built and moves the place where GetLanguageInfo is called for the custom name, which makes the change harder to check as behaviour-neutral. Inlining language2 into custom.name is as far as I go. The call and its arguments stay the same, and it only runs in case 6. labels2 becomes labelBytes but stays a separate array, because SetCoefLog takes the byte[] while labels is typed differently. For the shared names I use grayCoeffSwitch, storedGamutIndex, label, gamut and originalGamut.

The lock field becomes _restartLock. Because it is private static, the `lock (obj)` elsewhere in the class has to change along with it, probably in another part of the same partial class. The other files of this form get the same treatment in that pass: the node loops, the gray-coefficient byte, the poll result lambda and the 256-length locals. Anything else that refers to these names still needs a search before building.

For edge cases, the renamed locals inside switch cases must not collide with each other or with names in the enclosing scope. Each case declares its own variable, but in C# they share the switch block's scope, so the eleven names must all be distinct, and they are. `close` is a legal identifier. The original-gamut entry still gets index -1 here, and the loop still compares each item's index against the value from byte 487. The comparison with 0x03 and the offsets 10 + 24 + 192 keep their exact values.

A test should pin down the result, not the names. Given a softData buffer with a set of labels that includes 4, duplicates and unknown values, it should check the combo box item order, the names, the datatags and the indexes. That means the original-gamut entry first, then the four fixed gamuts, then the rest in label order, with the same CLOSE entries as before. It should also check that the item selected matches RecvCardParam[487], and that the switch shows as on only when it reads exactly 0x03.